Other players' cars look wrong on my screen. The remote copy doesn't move smoothly with the real car, its turret doesn't turn when the owner aims, and its health isn't kept up to date. The local car has to send the same data that remote copies expect to read, so every client sees the same car.

Right now PlayerLocal.OnPhotonSerializeView takes only a stream. It serializes rigidbody position, rotation and a hard-coded int 0 through the fields p, r and m. The copies on other clients read that stream with PlayerRemote, which expects a different layout: position, rotation, turret, wheel rpm and health. So reads drift out of step, and the turret and health never arrive. Writing a second, matching write sequence by hand in PlayerLocal would just drift again later. Instead I'll give the method the standard (stream, info) signature and delegate to the PlayerRemote component on the same object. Then writer and reader share one code path, and the stray fields can go.

This depends on PlayerRemote being present on the local car and handling the writing side. I still need to check that. NetworkMode now disables PlayerRemote rather than destroying it, which probably keeps it on the object. Tests should check that the copy's position steps smoothly toward the sent position, that the turret angle matches, and that health shows on the copy. They should also check the switch to rigidbody sync above ten players and back.